When a Solvatia product is added after a stock activity has already been seeded, the stock count gives it no row, so its Stock stays null and it cannot be counted. Each product, including late additions, should get its own stock row.

Today the stock activity seeds StockAnalysis rows only when the activity has none at all. Once any rows exist, a product added later is skipped, and its Stock stays null. The fix is to seed a row for each product in productsOfSolvatia that has no row with its ProductId yet. A simpler "reseed everything" route would duplicate the existing rows, so I filter per product instead. Reseeding a second time brings an id risk. IdGenerator is static and only decremented, but it starts fresh each app run, while stored rows from an earlier run may already hold -1, -2 and so on. Before seeding, I move it below the minimum stored id across all stock rows, with 0 as the ceiling, so new rows never take a stored id.

The test should start a promotion and save a copy of product 2 as a new product, id 90. It should count stock for it and then assert that the rows' product ids are exactly 1, 2, 4 and 90, which shows no duplicates. It should also assert that the only out-of-stock row belongs to product 90. That proves the new row exists and is the one the count marks.